The minimum supported Windows build, 10.0.15063, is written out twice in the startup version check: once in the comparison and once in the unsupported-OS error message. If someone bumps the requirement in one place and not the other, users get a wrong message. Keep a single source of truth.

Right now the startup check in MainWindowViewModel compares the OS against literal 10, 0, 15063. When that fails, it formats ERROR_UNSUPPORTED_WINDOWS_VERSION with an interpolated string that repeats those three literals. The two copies are independent. Changing the threshold in the check but not in the message would gate on one build and tell the user another. I want both places to read from one value, MinimumOsVersion, and take its Major, Minor and Build parts. Something like a Version carries all three components and keeps them together. Off Windows, the short-circuit on !OperatingSystem.IsWindows() still sends the user to WelcomeViewModel.

MinimumOsVersion has to exist and be defined as 10.0.15063. That definition still needs a look, because nothing else is supposed to change here. Formatting Version.ToString() would be shorter. I keep the explicit three-part interpolation so the message always shows exactly Major.Minor.Build, even if a revision component is present. A test should pin down that the check and the error text use the same three numbers, and that the message still reads 10.0.15063.